The enumerations the model checker uses to describe properties have been renamed in the shared code. This covers the max/min nondeterminism resolution, the reward accumulation kinds, the less-than-or-equal comparison operator and a few others. The translation from JANI-style property expressions into the MA checker's property info still uses the old member names, so the project no longer builds. The translation should use the current vocabulary and behave exactly as before: the same properties accepted or rejected, the same max/min choice, and the same rate-reward detection.

The property translation in MAModelChecker turns three expression kinds into a property info record: probability values, expected values and steady-state values. For each it sets MaxMin from whether the node is the Maximum or Minimum variant. It rejects shapes it cannot handle, such as lower bounds, unbounded or non-inclusive reward bounds, more than one bound, missing targets, wrong accumulation kinds, instants, and nested property operators. It records the reward expression and whether the reward is a rate reward. All of that logic is sound. The file simply refers to enum members that no longer exist under those names.

The renames I need to follow are these. NondeterminismResolution.Maximise and Minimise become Maximum and Minimum. RewardAccumulations.Branching becomes Steps and Cost becomes Time. ComparisonOperator.LessEqualThan becomes LessThanOrEqual. The other changed files use the same new names: the interval-iteration result code, IsBetter, and the Stages precomputation selection. So this is the same mechanical migration carried into this file. FpPrecision.Default turning into Double and the ExpressionClasses.State check elsewhere are part of the same sweep, but nothing in this file touches them.

I am doing a straight one-to-one substitution rather than restructuring the accumulation checks. The conditions are easy to get wrong. For example, the expected-value guard rejects anything that is neither Steps nor Time, and the reward-bound guard rejects any bound whose accumulation is not Steps. Rewriting them would risk changing which properties are accepted. The mapping is Branching to Steps and Cost to Time. That follows from how the rest of the code reads: "Cost accumulation is what marks the reward as a rate reward" matches time accumulation being the rate reward. I still want to look at the RewardAccumulations definition to confirm that the members mean the same thing and were not split or merged. It is a flags-style name, and if Steps were a different value from the old Branching, the inequality checks would silently change behaviour.

There are a few places where a slip would go unnoticed. The ternaries for MaxMin must keep Maximum on the "is Maximum…Value" branch. RewardIsRateReward must compare against Time in both the expected-value and the steady-state paths. The reward-bound branch that keeps "accumulated reward <= bound" must use the inclusive operator, because the earlier guard already requires IsUpperInclusive. Using a strict operator there would exclude the bound value itself. The surrounding comments still speak of "branching" and "cost" accumulation. They describe the same concepts, so they stay correct in meaning, though the wording now differs from the identifiers.

Beyond this file, every other consumer of these enums has to move in the same step, or the build stays broken. That includes the parser or serializer that maps JANI accumulation strings onto RewardAccumulations, which is probably where "steps" and "time" come from. I should search the solution for the old member names rather than trust the compiler alone. Any string-based lookups, such as Enum.Parse or config keys, would only fail at runtime.

A test should pin the translation results rather than the names. Pmax of "eventually target" with a single upper-inclusive steps-accumulated reward bound should be accepted with MaxMin Maximum and the inclusive operator. The same bound with time accumulation should be rejected. Emin with time accumulation should give Minimum and RewardIsRateReward true. With steps accumulation it should give false. A long-run average with any other accumulation kind should return null.